When an achievement's reward is claimed in the test host, the coins, gems and XP that should fly to the HUD do not move the way they do in the game, so the flight probably never finishes and the reward is never paid. The collectables need to fly and arrive so rewards are paid exactly once, and a test should cover this.

The host wires GenerateCollectableCoins by building a bare prefab for each of coinObj, coinObjInGame, goldObj, xpObj, coinObjFortuneWheel and goldObjFortuneWheel with Wiring.Prefab (a Rigidbody2D, a MoveCollectable and an Image) and setting it into the field by reflection. Nothing sets MoveCollectable.speed on these prefabs, so every copy the game spawns from them probably starts with a speed of zero. As far as I can tell, MoveCollectable.Awake gives a speed of 5 only to a flight it sets up itself, so copies of our prefabs probably never leave their starting spot. Any coins or XP credited on arrival then never come in.

The fix is to set speed to 5f on each prefab's MoveCollectable before it goes into the field, which matches what the game itself uses. Setting it once in the loop covers all six prefabs and leaves MoveCollectable alone. The test should reach the main menu, unlock customAchievements[0], press ClaimAchievements, and wait until GameManager.TC and PlayerExperience.PX have both risen and no MoveCollectable is left. It should then check that each went up by exactly the achievement's coins and xp, which rules out both "never paid" and "paid twice".